VerticalScrollList and HorizontalScrollList each implement item creation in exactly the same way: ask Contents for the next item and parent it under the list. This duplication means every fix has to be made twice. Both should share one behaviour that subclasses can still override.

Right now ScrollList declares CreateNewItem(Direction) as abstract. Both VerticalScrollList and HorizontalScrollList override it with the same body. It calls MonoBehaviourSingleton<Contents>.Instance.CreateNextItem(direction, listInfo), and if the result is non-null it sets the object's parent to the list's own transform before returning it. Nothing in either override depends on orientation. That means the abstract declaration only forces the code to be copied, and the two copies can drift apart.

I'll make CreateNewItem a protected virtual method in ScrollList with that body, and delete both overrides. I keep it virtual rather than making it non-virtual, so a future list type can still customise creation. A null return from CreateNextItem still skips SetParent and passes the null back to the caller, as it does today. The parent is still the list itself, so scale and layout behaviour should stay the same. I should check for any other ScrollList subclasses that relied on the abstract member. A test should confirm that both list types still get items parented under themselves, and still handle a null item the same way.